The PVP castle mode loads with an empty bank. The AdditiveModePVPCastle scene gets a PrefabBankModePVPCastle with nothing in it, so no castle stage, gate, door, towers, tower archers or ragdolls exist. The mode cannot run. The battle HUD's timeout display has no in/out animation, while the surrender icon does. Fighters also don't keep memory of what happens to them, and the PVP team logic needs that. The PVP castle should assemble fully, and the battle timeout should animate like the other HUD elements.

Right now the scene dispatch adds a bare PrefabBankModePVPCastle component when it sees "AdditiveModePVPCastle". HomeCastle and the combat tutorial both build their stages properly. Whatever reads pvpCastleRootPrefab probably gets null. I'll replace that bare component with a call to a PVPCastleBank(root) builder, written in its own partial of GameHost to match how HomeCastleBank is separated. That builder builds the castle root, gate, door and garrison towers, then assigns the result to the bank. Building everything inline inside the else-if chain would make the dispatcher too big.

The tower archer goes through Character(), the same as every other fighter. I'd like to set HasMemory = true in one place, so every character prefab gets it, instead of setting it only on PVP units. The comment I write has to be honest about this: PVP minds read the memory, and the other modes need to turn it off. Whether they actually do that still needs checking in the mode setup code. In the battle HUD, _battleTimeout gets an InOutAnimation added, the same way _surrenderIcon already does. Otherwise whatever shows or hides the timeout probably finds no component.

The builder passes GameObjects and Components to Hierarchy helpers. TransformOf casts an Object to GameObject and compares it to null. That is Unity's overloaded equality, which can misreport objects that are destroyed or not yet live. Comparing as (object) gives a plain reference check. A test should load the PVP castle scene and check four things: the bank's root prefab is non-null, there are the expected number of towers with three archer positions each, the archer prefab has HasMemory set, and the timeout has an InOutAnimation.